Cache events (status changes, failures, cache-changed notifications) are currently raised on whatever thread finishes a fetch, often a pool thread. Pages and view models that listen to them then touch UI state off the main thread, which can crash or misbehave. Listeners should always be notified on the main thread.

Right now RaiseStatusChanged, RaiseFailed and DispatchCacheChanged invoke StatusChanged, Failed and CacheChanged directly on the calling thread. A fetch usually completes on a thread-pool thread, so every subscriber runs there too. The subscribers are pages and their view models, which update bindings or controls, and that needs the UI thread. Making each subscriber marshal for itself would scatter the fix and is easy to forget, so I want to marshal once, at the point where the cache raises the event.

The plan is to wrap each invoke in MainThread.BeginInvokeOnMainThread from Xamarin.Essentials, which means adding a using for it. I am choosing the fire-and-forget Begin variant over a blocking one, so a fetch never waits on the UI thread and cannot deadlock when it is already being awaited there. One consequence is that delivery is now asynchronous when the event is raised off the main thread. The IsDisposed check in DispatchCacheChanged still runs before queueing, but the handler may fire after disposal. The null-conditional check now happens inside the lambda, when it runs, so a handler that unsubscribes before the queued call runs is skipped. Tests should pin down that handlers run on the main thread.